The reader that decides whether a file holds short or long data, and whether a file's length disagrees with its header times, relies on numbers typed straight into the checks: the two typical per-point resolutions and a 3-second tolerance. The project already keeps these values in shared definitions. The checks should follow those definitions, so that changing a value in one place changes how files are read, with no change in behaviour today.

Right now the resolution check compares sec_in_one_point with the literals 0.0999424 and 0.0124928. A relative difference under 0.01 selects Date_type.short_data or long_data, and any other value is logged without blocking the read. Later, a file is flagged when the absolute value of real_lenght_sec_minus_declared is above the literal 3. That sets there_are_problems and there_is_disparity_of_real_and_declared_lenght. The same figures probably live on BSA_parameters as sec_in_one_point_typical_0_1s and sec_in_one_point_typical_0_01s, and as allowable_difference_of_declared_and_real_lenght_sec. If they drift apart, the reader silently disagrees with the rest of the program. I swap each literal for its named value and keep the 1% relative tolerance and the comparison shapes as they are. I still need to confirm that those definitions exist, where the length tolerance is declared, and that they hold the same numbers. Otherwise the classification shifts.

Some literals stay as they are: the 0.01 ratio, and text such as the "tresolution 12.4928" log message. The comments that say "3 s" and "1%" become stale if the named values ever change, so I should reword them or check them. A test should check that 0.0999424 maps to short_data and 0.0124928 to long_data. It should also check that a value just outside 1% of both is only logged. For the length check, a mismatch exactly at the tolerance must not be flagged, and one just above it must be.